LO mode code across the measurements still refers directly to the vendor enum Agilent.Physics.LOMode. We want all LO mode handling to use the project's own PhysicsEnums LOMode. This keeps measurement code off the external physics type and consistent with the other physics enums it already uses.

In the ORFS setup, the zero-span engine's LOMode comes from Utilities.GetLoMode. The call is seeded with Agilent.Physics.LOMode.Legacy, along with the phase noise option, 0, Super_Slow acquisition and the platform database. If GetLoMode and the engine's LOMode property now take the project's PhysicsEnums.LOMode, then passing the vendor Legacy value no longer matches. The fix is to pass PhysicsEnums.LOMode.Legacy. I am assuming that name resolves in this file, probably through an existing using or alias. That still needs a check, because some other files need a new alias to get it.

I'm not adding a cast or converter at this call site. That would keep the vendor type spread around. Some other files don't migrate yet; they instead alias LOMode back to the vendor enum so they keep compiling. Legacy must exist in the new enum. Its numeric value should also match the vendor's, because the ACPR code still casts 99 as a "use rules" sentinel. A test should check that ORFS still picks the same LO mode for each phase noise option.